This file still imports `bririlin.unity.util` and reads `bririlin.common.cfg.Config.DEBUG`. The shared library namespaces are being renamed to `kairo.*`, so once the old names are gone the file stops compiling. Both references should point at the `kairo` namespaces, with no change in behaviour.

The file brings in utilities through `using bririlin.unity.util` and, when setting passenger counts, fully qualifies `bririlin.common.cfg.Config.DEBUG`. That check sits next to `apdat_.game_.rush_` and forces `passengersNum_[PASSENGER_GET_OFF]` to 50 in debug rush mode. The library now lives under `kairo.unity.*` and `kairo.common.cfg`, and other files already use them: GameForm uses `kairo.unity.util` and `kairo.common.cfg`, and the new BaseData uses `kairo.unity.util`. So this file has to follow or it no longer resolves. I'll swap the `using` line and the qualified `Config.DEBUG` path, and leave the logic alone.

Adding a `using` alias would only hide the stale name, so I'd rather rename outright to match the other files. The edge case is any other fully qualified `bririlin.` reference elsewhere in this file; I need to search for the remaining ones. There is no new behaviour to test. A successful build, plus a check that the debug rush override still sets 50 passengers getting off, is enough.